The JPEG size-limit handler names its parsed value `MaxSzie`, which is a misspelling, and the name does not follow the local camelCase style. This comes alongside similar naming cleanups elsewhere in the plugins. The variable should be renamed for readability, and behaviour must not change.

When `txtMaxSize` is not empty, the handler tries to parse its trimmed text as a float into `MaxSzie`. If parsing succeeds, it sets `jpgWriter.maxSize` to that value times 1024 when `rbKB` is checked, and times 1024*1024 otherwise. The cast to long drops any fraction. The name has letters swapped and starts with a capital, unlike other locals. I am renaming it to `maxSize` in the declaration, the `out` argument and both multiplications. It stays a plain rename: there is no new helper and no change to the KB/MB branching.

`maxSize` now shadows the name of the `jpgWriter.maxSize` field. This is harmless because the field is always reached through `jpgWriter.`. The other cleanups in this batch are also renames, plus replacing the compression literals with `EncoderValue` casts, so nothing else has to change here. A test should confirm that 1.5 with MB selected still gives 1572864 bytes, and that input that fails to parse still leaves `jpgWriter.maxSize` untouched.